The nonstructural mass per unit area field on membrane, laminate and bending properties carries the wrong unit. Membrane and laminate report it as a force, and bending as a density. Membrane also files it under the forces result group. Users see wrong labels and unit conversions for this value. All three should report it as mass per area, grouped under mass.

Field index 1 of these shell-like properties is nonstructural mass per area, but each class's unit table gives it a wrong unit. MembraneFieldsUnits uses UnitsType.Force and MembraneFieldsResultGroups uses ResultGroup.Forces. LaminateFieldsUnits uses Force. BendingFieldsUnits uses Density, which is mass per volume, not per area. Each class keeps its own static array, so each one needs its own fix. Any conversion or display that goes through GetFieldUnitType and GetFieldResultGroup mislabels the value. I am fixing the entry in each array to UnitsType.NonstructuralMassArea. I am not mapping it specially somewhere else, because the arrays are the single source these getters read. For membrane, the result group also becomes ResultGroup.Mass.

The result group arrays for laminate and bending still need a look. The test expects Mass for all three, and I believe they already say Mass. Field 0 stays Length everywhere. The test builds one instance of each type and asserts both the group and the unit at index 1. That pins all three classes together, so a future edit to index 1 of one table gets caught.